Setting the tap command ("@点击命令") on a GUI view has no effect. Assigning a function is ignored, so tapping the view never runs the script's handler. Assigning a function should store it as the tap action, so user scripts can respond to taps.

The BindTapped setter in this file only stores the value into QBaseView.TappedAction when val.Tp equals TP.Tuple. A function value will not have that type, so the assignment is quietly dropped. QBaseView.Init's tap handler is moving from TP.DelayFunc to TP.Func and then calls TappedAction.Func().Run. So the setter and the handler have to agree on TP.Func. I'll change the Gset check to TP.Func. That matches SwitchView's changed-command binding, which accepts TP.Func and throws for anything else. Rejecting non-functions here with an error would make the two consistent, but I'm keeping this change narrow for now.

This file also has unused CommunityToolkit.Maui, Alerts and Core usings that I'm dropping while I'm here. The Markup using stays. Other files are moving their binding entries to TP.Prop and renaming the TP members, and I still need to check that those renames compile everywhere. A test should assign a function to "@点击命令", check that TappedAction holds it, and check that a simulated tap runs it.